The members of the TabManagementOptions enum have awkward names. "AsControlladByThePage" is misspelled, and "AlwaysInActualTab" reads like a mistranslation. Anyone reading or writing code that picks a link-opening behaviour per site trips over them. I want clearer names that say what each option does: the page-controlled default, and always opening in the current tab, in a new tab or in a background tab. Stored per-site settings must keep meaning the same thing. The settings code and the existing tests should read naturally with the new names.

Today TabManagementOptions has four members: AsControlladByThePage, AlwaysInActualTab, AlwaysInNewTab and AlwaysInBackgroundTab. The doc comment on the enum says order matters, because Option stores each member's position and the page-controlled value is 0. The settings code leans on that first member in two places. TabManagementOptions_GetOptionForPage returns it when no row is found. TabManagementOptions_SetTabManagementOptions treats it as "delete this site's row" and never writes it. So the first member is really the default, and the clearest name for it is Default. The other three become AlwaysOpenInCurrentTab, AlwaysOpenInNewTab and AlwaysOpenInBackgroundTab, which read as actions and drop the "Actual" wording.

The main constraint is persistence. Option holds the position as an int, so I rename members in place and keep their order. Default stays 0 and the rest keep their positions, which means existing SpecialSites rows decode to the same behaviour. I won't reorder the members or assign explicit values that differ from their positions. I'll update the enum's comment to say Default is 0.

Everything that names the old members has to follow: the retval initialiser and the deletion check in the settings class, and these tests. Other references elsewhere in the project, such as UI bindings or menus that map to these members, probably exist and still need a look before this builds cleanly. Separately, the optional completed parameter on AnimateDoubleTo is an unrelated convenience that travels along with this work.

For the tests, the per-site test should still show three things. Setting AlwaysOpenInNewTab and then AlwaysOpenInBackgroundTab leaves the latter stored. An unknown site reports Default. Setting Default again deletes the row, so SpecialSites ends up empty. The property-notification test should still show that assigning Option and TabManagementOption repeatedly with AlwaysOpenInNewTab raises PropertyChanging once for Option, and PropertyChanged for Option and TabManagementOption. It should also show that the entry reads back AlwaysOpenInNewTab. Together these confirm the rename changed no stored value or behaviour.